The login monitor class is hard to read in a few spots. One-use temporaries hold a timestamp or event ID only to be read once. A bare brace block sets the starting hour. The event-log handler is wrapped in a do/while(false) so that break can stand in for an early exit. I want these places written plainly, so that reviewers can follow the logon handling, the hourly reset and the old-log cleanup without decoding control-flow tricks. Nothing the monitor does should change: the same events accepted or skipped, the same log output, the same timing.

Today several methods carry scaffolding that adds nothing. HandleLogin stores IsKnown(ip, user) in a local only to test it on the next line. DeleteOldLogs puts DateTime.Now in one variable and the ten-day-back value in another before formatting it as yyyyMMdd. The monitor loop sets lastStamp inside an anonymous brace block. Each pass through the loop then opens another bare block to compute the current "HH" string and compare it. In OnEventLogEntry, the 4624 check copies InstanceId and the constant into locals. The rest of the handler sits inside do { … } while (false), so the computer-account and IPv4 checks can use break.

None of this has a functional cause. It is style debt, and the comment that explains the do/while(false) pattern is itself a sign that readers trip over it. Because nothing follows the loop in OnEventLogEntry, break and return leave the handler the same way. The admin branch already uses return from inside the loop, so the handler mixes both exits for one meaning. I want a single, uniform early-return style.

I inline the temporaries rather than give them better names. Each value is read exactly once, and DateTime.Now is called once in each spot either way, so inlining doesn't add a second clock read that could straddle a day or hour boundary. For the hour check, I move the computation of zeitstempel into the loop body and drop the extra block. The log message, the lock on syncRoot that clears loginStamps and clients, and the update of lastStamp stay exactly as they are. The comments about why both maps are cleared and why a missing German field label yields null from StringDictionary stay as well, because they still describe real behavior. I drop only the comment that justified the do/while(false).

There are edge cases to keep straight while flattening. A null user must still be caught before EndsWith runs, and the order stays user check, then IPv4 check, then the info log, then the excludeAdmin check, then HandleLogin. So which events produce log lines doesn't change. The HandleLogin return value was ignored before and still is. The comparison stays `!= 4624` on InstanceId, which is a long. Comparing it to an int literal behaves the same as comparing it to the old long local.

Declaring zeitstempel directly in the while body puts it in a wider scope than before. C# rejects a local that shares a name with one in an enclosing or nested scope. So I still need to check that nothing else in that method, especially later in the loop, already declares zeitstempel. The compiler will report a clash if there is one. No other file needs to change, since every method touched is private and keeps its signature.

A test should show that behavior is unchanged. A non-4624 entry reaches no parsing. A 4624 entry with a user ending in "$", a missing Kontoname, or an address that fails Lib.IsValidIPv4 leads to no HandleLogin call. "Administrator" is skipped only when config.excludeAdmin is set. A valid entry is recorded once and then reported as known. An hour change clears both maps, and DeleteOldLogs uses a cutoff ten days back in yyyyMMdd form. If the clock and event source can be injected, those cases can be pinned exactly. Otherwise, checking the handler's outcomes is probably enough.